In the ADXL367 register view, the wait cursor can stay on after a register refresh or update throws an exception. It only clears when something else resets it, so the UI looks busy. The cursor should always return to normal once the handler finishes, whether or not it succeeds.

Both register handlers set Mouse.OverrideCursor to the wait cursor. The second one calls rc.UpdateRegisterView("All") and vm_config.UpdateDeviceRegisters(), then rebinds RegisterdataGrid. The cursor is reset to null only at the end of the try block. When anything in the body throws, control jumps to the catch, which only writes the message to the console. The reset is skipped, and the wait cursor stays until some other code clears it. The comments already describe this stuck-cursor case.

I'll add a finally block to each handler that sets Mouse.OverrideCursor to null. I'm choosing this over a second reset inside the catch because finally also covers paths the catch doesn't handle. The existing in-try reset in the first handler can stay, since setting null twice is harmless. The comments about the stuck cursor become untrue, so I'll drop or reword them. The other device views' register handlers probably have the same gap and need the same fix. A test should make the update path throw and then check that OverrideCursor is null afterward.